Handlers subscribed to aggregated events with ThreadOption.UIThread are not reliably delivered on the UI thread in the App. Which thread they run on seems to depend on where the event aggregator is first resolved. Those events should always arrive on the UI thread, so handlers can touch UI state.

Right now Register sets up IEventAggregator with RegisterType and a ContainerControlledLifetimeManager. That makes it a singleton, but it is built lazily, on whichever thread first resolves it. As far as I know, Prism's EventAggregator captures the current SynchronizationContext when it is constructed and uses it to dispatch ThreadOption.UIThread subscriptions. If the first resolve happens on a worker thread, that context is probably null or wrong, and "UIThread" handlers end up running off the UI thread.

The fix is to build the aggregator eagerly inside Register, which runs on the composing thread (the UI thread in App), and register that object with RegisterInstance. It stays a single shared instance, just created earlier. I'll add a comment saying why it is created there, so nobody changes it back to a lazy registration. I should still check that composition in App really runs on the UI thread. A test should construct the container on a thread with a known SynchronizationContext, resolve the aggregator from another thread, and assert that a UIThread subscription runs on the original context.